In the crew-order path, the local variable that holds the chat component is called `lg`. The name is cryptic and hides that it is the chat used to tell a non-officer they cannot give orders. Give it a clear name so the refusal branch is easy to read. Behaviour must not change.

The refusal branch runs when the local profile's `clr` is below `OrderClearance` and the player is not captain. It looks up the `NetChat` component on `ns` and keeps it in `lg`. If the component exists, it adds a line saying only officers at that clearance can give the crew orders. Then it returns true without sending the "crewcmd" message. The only problem is readability. `lg` gives no hint that it is a chat, probably a leftover from a logger-style name.

I will rename it to `chat` and keep the null check, the message text and the early return exactly as they are. The variable is local to this block, so nothing else has to change. Behaviour is unchanged, so no new test is needed. Any existing check that a low-clearance, non-captain player gets the chat line and sends no order should still pass.